RisingLines wraps its fixed 62-unit top offset in Math.Max(0, 62) in two places, once where rows are drawn and once in Layout's _blockHeight. The clamp does nothing for a constant and makes the offset look adjustable. Write it plainly, with no change in behaviour.

The drawing loop starts rows at top + Math.Max(0, 62) + Spacing. Layout computes _blockHeight as Math.Max(0, 62) + Spacing + height. A clamp against zero only matters when its argument can be negative, and 62 never is, so both expressions are just 62. A reader could still take the clamp to mean the offset was once a variable or is meant to be one day. The comment above the loop already describes it as a fixed 62 units.

I'll replace both occurrences with a bare 62. Both spots must change together, because the comment relies on the two copies staying exactly one period apart. I'm leaving them as two literals, matching the comment, rather than pulling them into a shared value. Results are the same, so a test only needs to confirm that _blockHeight still equals 62 + Spacing + the summed row heights plus the gaps, and that the first row still starts at that same offset.